The option screen's BGM volume, SE volume and quest cache sliders cannot be exercised by the test harness. Nothing reacts when they move, because the option scene's sliders have no change handlers hooked up. The script language also has no way to set a slider's value. A test should be able to drag the BGM and quest cache sliders, leave the screen, restart on the same device, and find the chosen volume and cache level kept. The numbers on the option screen should reflect those values. This matters because these settings are saved per device and need regression coverage.

Today the setup in Program wires up the tab list's slide tweens and the sort window's list, but it does nothing for the option scene. The OptionSetting component in Scene/OptionScene has m_bgmSlider, m_seSlider and m_questCacheSlider, yet their onChange lists are empty. That is probably because the scene data does not carry the delegates, so setting a slider's value never reaches ChangeBgmVolume, ChangeSeVolume or ChangeQuestCacheLevel. The quest cache slider also has no step count. Cache levels run 0 to 3 in MissionManager, so the slider needs four steps to snap to a level. I'll load the prefab, take the first OptionSetting in its children, including inactive ones, add EventDelegates naming those three handlers, and set numberOfSteps to 4. That matches how the other prefab fixes in this method are done. It is better than patching OptionSetting to poll the sliders.

For scripting, the "type" command already finds an active object by name and fills a uGUI Text or a UIInput. I'll extend it so that if the object carries a UIProgressBar (UISlider derives from it), the third word is parsed as a float and assigned to value, and the command returns at once. Assigning value should fire onChange the way a drag does. I parse with the invariant culture so "0.3" works regardless of locale. A slider line without a value would throw on w[2], which is acceptable for a test script. I'll also update the Run comment to mention slider values.

The test should set BGM to 0.3 and the quest cache to 0.7, go back, then reboot on the same data folder after resetting the in-memory defaults. It should then assert that m_optionBgmVolume is 0.3, that m_bgmNumLabel reads 30 and m_questCacheNumLabel reads 2, and that no exception was logged.